The windows in PRIVARA.OrderController (the order list with its delete, import, export and reprint actions, the main window, the summary window and the settings window) still read their dialog texts, progress captions and file-dialog filters from the application's own Properties.Resources. These strings are supposed to come from the summary sheet's resource set, so that every window shows the same wording and translation from one place. Every confirmation, progress message, error and filter text should come from there, and what each action does should not change.

Right now every user-facing string in the order list handlers is written as Properties.Resources.Something. That covers the delete confirmation (Str_Msg_JobDelete with the Str_Msg_Confirm caption), the ProgressWindow titles (Str_Com_Delete, Str_Com_Import, Str_Com_Export, Str_PrintedOrder_SetReprint), the worker.ReportProgress texts (Str_Msg_DeletingOrder, Str_Msg_Importing, Str_Msg_Exporting, Str_Msg_RegisteredOrder), the folder-browser prompt Str_Msg_ExportOrder, the .dir filter Str_Com_Filter_dir, and the failure messages Str_Msg_FailedUpdateDB and Str_Msg_FailedExport. Because the code sits inside namespace PRIVARA.OrderController, that short name always resolves to PRIVARA.OrderController.Properties.Resources, the application's own resources and not the summary sheet's.

I want these lookups to resolve to PRIVARA.OrderController.SummarySheet.Properties.Resources instead. A using directive alone will not do that. C# looks up Properties as a namespace member of the enclosing namespace before it looks at imported namespaces, so Properties.Resources keeps binding to the old class even with a using for the summary sheet namespace in place. Writing SummarySheet.Properties.Resources at each call site has no such problem: from inside PRIVARA.OrderController it resolves to exactly the class I mean. One file already imports PRIVARA.OrderController.Properties and is also to gain a using for the summary sheet's Properties namespace. There, a bare Resources would be ambiguous, which is one more reason to qualify explicitly everywhere rather than shorten the names.

This is a mechanical edit, but it has to be complete. Any Properties.Resources left in these files would quietly keep showing the old wording, and the compiler would not complain. So I'll go through the order list handlers (OnBtnDeleteOrder, BackgroundDelete, the import and export handlers with their background workers, and the reprint registration loop) and the matching calls in the main, summary and settings windows. That includes the title text that appends Str_Com_Version and the SummaryMethod labels such as Str_Sum_AllService and the preset names. The rest of the project probably has similar references that still need a check.

Every key used has to exist in the summary sheet's Resources with the same name, or the build breaks. That is the easy case. The quieter risk is a format string: Str_Msg_DoImport and Str_Msg_DoExport go through string.Format with the directory as {0}, and the filter strings are combined with "|*.dir" or "(*.csv)|*.csv". If the new versions of those texts lost their placeholder or contained a stray "|", the user would see a wrong message or get a broken file-dialog filter at runtime. I also need the new resources to carry the same cultures as the old ones, so Japanese users do not fall back to the neutral text.

The behaviour around the strings stays as it is. The delete, import and export flows, the MessageBoxButton and MessageBoxImage choices, the default No result, and the reprint progress calculation built on orders.Count() are all untouched. The only thing that changes is which class supplies the text. One file also gains a using for PRIVARA.OrderController.Judgement, because it is touched in the same pass.

A test should check that each key these windows use returns a non-empty string from the summary sheet's Resources under each supported culture. It should also check that the format strings used with string.Format still contain {0}, and that the two filter strings, once combined, give a valid "description|pattern" pair. A quick manual check is also worthwhile: open the delete confirmation, the import dialog and the export failure message, and confirm the wording comes from the new source.